When a file is added to a transfer record (移交单), the local variable holding the file's identifier is called `wjguid`, but its value comes from the row's `id` column, not a GUID. The row also has a separate `guid` column, read into `rowguid`. The misleading name makes this code easy to misread, so the identifier should be named for what it actually holds.

In this loop each row gives `rowguid` from `dr["guid"]` and `wjguid` from `dr["id"]`. The `wjguid` value is then used only in the WHERE clause of the update against `AMS_Document_WJ`, matched against the `ID` column. Calling it a guid suggests it should be compared to a GUID column, and with `rowguid` right next to it a reader could mix the two up or "fix" the query the wrong way. The behaviour is correct; only the name is misleading.

I'll rename it to `wjid`, following the existing pinyin-abbreviation style (`wjmc`, `xmh`), and update its one use in `tempSql`. I'll leave the SQL text, the `SqlEscape` wrapping and the department-code filter exactly as they are. Changing what column is read or queried would be a behaviour change, and nothing here calls for one. Later in the method there may be more uses of the old name, which I still need to check before compiling. Since this is a pure rename, the existing behaviour is what matters: the update should still target the row whose `ID` equals the `id` value.